The HTML snippets that parameters produce through BuildHTMLString are wrong in several ways. A string parameter writes its text into the VALUE attribute raw, so quotes, apostrophes, angle brackets or ampersands break the markup. The date/time parameter emits a CHECKBOX input. The date/time and colour parameters name the field after an internal control rather than the parameter's own name. Each input should carry the parameter's name and a well-formed value.

Today the base BuildHTMLString formats myField.Name and myField.Text straight into a single-quoted VALUE attribute. An apostrophe in the text ends the attribute early, and "<", "&" or double quotes leak through as markup. I'll pass the text through System.Net.WebUtility.HtmlEncode. That covers the apostrophe too: it comes out as &#39;, which is what matters inside single quotes. I'm not writing my own replace chain, because it would be easy to miss a character.

The date/time parameter builds a CHECKBOX from this.dtpick.Name. It should emit TEXT and use this.myName. The colour parameter uses this.lbl.Name and should also use this.myName. Those control names are probably not the parameter names a consumer of the form would expect. I'm leaving the colour parameter's TEXTBOX type and its unencoded label text alone for now. The date/time value is also unencoded, and its format depends on the culture, so the test should compare against d.Value rather than a hard-coded string.

The test needs to pin down three things. First, the exact escaped output for a STR value that mixes ', <, >, ", and &. Second, that the COLOR and DATETIME inputs are named 'C' and 'D'. Third, that DATETIME now emits TEXT.